The test helper that runs form tests on their own UI thread answers message boxes and file dialogs, but not print dialogs. A print dialog just gets closed, so a test cannot choose whether printing goes ahead. I want tests to be able to accept or cancel a print dialog, with cancel as the default.

Right now Ui.Run starts a UI thread with a timer that looks for modal windows. A FileDialog with FileName set gets the name typed into fileNameComboBox and openSaveButton clicked. Every other dialog, message boxes included, is recorded as needed and then closed with f.Close(). A PrintDialog therefore falls into the close path. That acts like a cancel, so the path where the user confirms printing can never be tested. I am adding a public PrintOK flag beside FileName. Run resets it to False so each test starts with cancel. A new branch for PrintDialog clicks accept_button or cancel_button, looked up through the existing Field reflection helper. This follows the way the file dialog is driven, and clicking the real button exercises the dialog's own result logic, which closing the form does not.

The field names are private and unclear. If they are wrong the lookup probably fails, so a test that prints should catch that right away. The new branch sits after the file-dialog check, and a FileDialog with no name still falls through to Close. A test should open printing from a form with PrintOK set, confirm the print path runs, and confirm that the default leaves it cancelled.